The MachineLearningBase partial class no longer builds against the current Calnoren.Common library. It uses log level names that are gone and imports a namespace the class no longer needs. It also marks detection result polygons with a locked element state. And the set of transmit wait handles is one entry longer than it should be. I want this part of the class brought in line with the shared enums and helpers, so that the project compiles and logs at the expected levels. Result shapes should display in the normal element state.

This part of MachineLearningBase logs through LogAsync with LogLevel.Info, once for the config-check message and once for the per-method image-capture time. The sibling partial files are moving to the current EnumHelper naming: Information instead of Info, Exception instead of Fatal, Detail instead of Debug, TBD instead of Undetermined. This file has to follow, or the partial class will not build as a whole. I bring LogLevel in with a using static on Calnoren.Common.Helper.EnumHelper, the same way the detection partial already does. I drop the Calnoren.Common.MLNet import, which I believe nothing here still needs, though the compiler will confirm that.

The result display builds a PolygonResultDisplay for each shape and sets its State to ElementState.Locked. I switch it to ElementState.Normal. Probably Locked is either missing from the current enum or stops the displayed results from being handled like other elements. Whichever it is, the OK-class handling stays as it is: those shapes are still hidden and then removed before they reach the display.

The _TransmitHandle array of ManualResetEvent loses one entry. TransmitDatas and _TransmitHandle are both indexed by set.TransmitOptionNum, and the producer stores into TransmitDatas before calling Set on the handle. So the two collections should probably have the same length, one handle per data slot; I still need to check TransmitDatas' length to be sure. A test should cover every valid TransmitOptionNum with both a handle and a data slot, and the log calls should come out at Information. Other partials, such as the DetectWithImageSet signature changes, are handled next to this.